Two trace collections count as equal whenever they hold the same number of traces, even when the values inside those traces differ. For example, two level recorder collections with one actual trace each, at different levels, compare equal. Equality should reflect the traces' content, so that code relying on it can tell genuinely different measurement data apart.

The base Equals on the trace collection compares other.Traces.Count with Traces.Count and returns true when they match. Its doc comment even says traces are compared by count only, not by content. Any two collections of the same size are therefore equal regardless of the values they carry. The fix is to walk both lists after the count check and call Equals on each pair of traces at the same index, returning false on the first mismatch. I could compare them as sets and ignore order, but index order is cheap and probably matches how traces are stored, so I'll do that and update the doc comment to say the same traces in a different order are not equal. This relies on each trace type's own Equals comparing its values. I still need to check that this holds for the level recorder traces. Since the method is virtual, derived collections that override it also need a look.

The test should build two level recorder collections, each holding one Act trace with a single value, -40 in one and -55 in the other, and assert that they are not equal.